Today a request to the portal can fail without anyone knowing. If the network call throws, the exception is only traced, and the empty reply then counts as success. A Start then gets an empty connection id. For Disconnect and KeepAlive, even a "FEHLER:" reply is treated as success. Every action should report network failures and portal error replies as errors.

Right now the catch around the HttpWebResponse read only calls Trace.TraceError, so the builder stays empty and the code carries on. Parsing is guarded by request.Action == YellowePageAction.Start. As a result, Disconnect and KeepAlive never look at the reply at all. Start, given an empty builder, falls into the id branch and stores an empty id as success. The cause is two things together: the exception is swallowed, and the error check is tied to the action.

I will set request.Error = ex.Message in the catch. The parsing block will then be gated on string.IsNullOrEmpty(request.Error) and no longer on the action. That way the "FEHLER:" prefix check runs for every action. Only the id assignment keeps the Start condition, as an else-if. Moving the whole block out from under the Start guard would not be enough, because non-Start actions would then overwrite Tsconid.

The existing length-greater-than-7 rule stays as it is. A bare "FEHLER:" still becomes the id for Start, and for other actions it becomes a silent success. An empty Start reply with no exception still yields an empty id. The sibling connection class carries the same logic and needs the same fix.

Tests should pin down four cases:
- a thrown request sets Error and leaves the id unset;
- a KeepAlive reply "FEHLER: x" sets Error to "x";
- a Disconnect with a normal body stays error-free;
- a Start still gets its id.